In the per-frame contact dispatch of Level, the collision message name is built by gluing "2D" onto a base string at each of the three send sites. Readers have to piece the real callback names together, and a typo would be easy to miss. Each message name should be visible as one full literal string, with no change in what is sent.

Right now the loop over contactos picks "OnCollisionEnter" or "OnCollisionExit" depending on empieza. Then it appends "2D" separately in the player.SendMessage call, the cuerpo.SendMessage call, and the feet.SendMessage call that only runs for ground. The resulting strings are already correct. The trouble is that the suffix is repeated three times, so anyone grepping for "OnCollisionEnter2D" won't find where it's dispatched. Forgetting the suffix at a future call site would also go unnoticed.

I'll put the full names, "OnCollisionEnter2D" and "OnCollisionExit2D", into the ternary and pass mensaje unchanged to all three sends. I'm not introducing constants or a helper, because the string is used only inside this loop. Behaviour stays the same: the same receivers, the same Collision2D arguments, and the same ground-only feet notification. A test should confirm that the player, the body and, for ground, the feet each receive exactly OnCollisionEnter2D on contact start and OnCollisionExit2D on contact end.